When an invitation arrives while an ended game's window is still open, the link thread can hang. The window has to be closed on the console's thread. That thread may itself be waiting for the link lock. Opening the new game must not stall the link. The old window should close and the new game window should open.

Today hamplay_close_game_window is called with link_lock held. It asks the window to close with a synchronous window.Invoke, then polls hamplay_active_game_is_open with Thread.Sleep(50) for up to five seconds. If the window's thread (the console's, under Mono) is busy with a handler that wants link_lock, we have a deadlock. Invoke waits for that thread, and that thread waits for our lock. Even without Invoke, sleeping while still holding the lock would keep the close from ever running.

So I post the close with BeginInvoke, which does not block. I wait with Monitor.Wait(link_lock, 50) in the same loop, which drops the lock during each wait slice and takes it back afterwards. This requires the caller to really hold link_lock, so I state that in the comment. Dropping the lock alone would not be enough while Invoke blocks, so both steps are needed. A test should hold link_lock on a thread, queue a handler that locks it on the ended window, deliver a chess invitation, and check that the thread finishes and a Form61 opens.